When a position is marked vacant while an existing row is being edited, the form forgets which row is being edited. Saving then probably treats the entry as new instead of updating the original row. The edited row's identity should survive clearing the person fields.

LimparCamposCargoVago runs when the chosen type is a vacant position. It clears txtNome, txtCPF and the address, replaces _pessoa with a new Pessoa, tells the manager to clear its person and resets _achouErroAdicionandoNaLista. It also sets _numDireRelcIvns to 0. That field holds the number of the row being edited. Zeroing it means that after the user switches an existing entry to a vacant type, the form probably no longer knows which row it belongs to, so the save path likely adds a duplicate instead of updating the row. The vacant case only needs the person data gone. The record's identity should stay, just like the type and dates already do.

So I'll stop resetting _numDireRelcIvns here and update the summary to say the row number is kept. The code that resets it for a truly new entry still needs a look, so a fresh add doesn't inherit a stale number. A test should edit an existing row, pick the vacant type, save, and check that the original row is updated and no new one is added.